The local variable names in GetYearDifference are misleading. `year1` holds a year count, `toD` holds a year length in days, and `yearDifference` is really a day difference. They make the fractional-year calculation hard to read and review. The names should be made descriptive, and the method's behaviour must stay the same.

GetYearDifference subtracts the calendar years, takes each date's DayOfYear, and picks a divisor of 365, or 366 when both years are leap years. An else branch adjusts things when the leap status differs. It then divides the day-of-year difference by that divisor and adds the result to the year count. The logic is fine, but the names mislead. `yearDifference` is actually a difference in days, `toD` reads like a "to date" value although it is the year length, and `year1` looks like a year rather than a count of years. I'll rename them to `years`, `daysInYear` and `dayDifference`.

The comment that mentions `toD` has to follow the rename. The else branch probably uses some of these variables too, so I need to check it and rename any uses there as well. This is a pure rename. The divisor, the leap-year condition and the return expression stay the same. Existing tests should pass unchanged. A test with dates in mixed leap and non-leap years would confirm the output has not moved.